The URL helpers in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the user's search text into the data-service query string exactly as typed. When a search contains characters such as &, =, #, +, % or spaces, the request breaks. The search gets cut short, extra parameters appear, or a plus turns into a space, so the list and the first/last/previous/next navigation return the wrong rows. Any search text should reach the data service intact, while the other parameters keep their current form. The sibling model classes need the same fix.

Today each of the five static methods builds one interpolated string. It is the configured DataServiceURI plus storedProc, userID and sessionID taken from the session, then query set to Utils.valNull(search), and finally either pageNo/pageSize or an action name with an id. The numbers already go through ToString with CultureInfo.InvariantCulture, so they are stable. The search value is the only free text in the URL, and it goes in with no escaping at all.

That is the cause. A search like "A&B" ends the query parameter at "A" and sends a stray "B" key. A search holding "action=rowLast" could add a second action parameter. A "#" drops everything after it as a fragment, which includes the id and action the navigation methods rely on. A literal "+" comes back as a space on the receiving side, and a stray "%" can fail to decode. Users see wrong or empty results, not an error.

My fix is to pass the valNull result through HttpUtility.UrlEncode at the point where it is interpolated. I'm leaving the rest of each string alone. I did consider Uri.EscapeDataString. But the sibling model classes that change alongside this one use HttpUtility.UrlEncode for the same search slot, and keeping one idiom across the models matters more here. UrlEncode also tolerates a null input and returns null, which interpolates as empty. That covers the case where valNull hands back null, if it does; I still need to check what it returns for an empty string. I also thought about building the whole URL with a query-string collection or UriBuilder. That would touch every parameter and every method for little gain, since the other values come from the session or from integers. So I'm encoding just the search text and keeping the change narrow.

On edge cases: UrlEncode turns a space into "+", which standard query-string parsing reads back as a space. A literal "+" becomes "%2b", so it survives. Non-ASCII text is encoded as UTF-8, and the data service probably decodes it the same way, but that is worth confirming. The bigger risk is double encoding. If any caller already escapes search before passing it in, "%20" would now arrive as "%2520". I need to search the callers of ALL and the Row* methods for any pre-encoding and remove it. I'm deliberately not encoding the session values. That keeps this change focused, though they may deserve a look separately.

Beyond these five methods, the file needs HttpUtility in scope, probably through System.Web. I have to check the using directives and add one if it's missing. The same pattern lives in the sibling model classes, and they get the same treatment so every list and navigation URL behaves alike.

A test should call ALL and each Row* method with search strings containing "&", "=", "#", "+", "%", spaces and a non-ASCII letter. It should then parse the resulting URL's query string and assert three things: that query decodes back to exactly the original text, that action and id (or pageNo and pageSize) are still present with their expected values, and that no extra keys appeared. It should also pin down that an empty search still produces an empty query parameter, and that a plain alphanumeric search comes out unchanged.